When the tutorial hides the free moolah button in the in-game shop, the game throws NotImplementedException, so that tutorial step breaks. The shop should hide that button as asked, so the tutorial can run through without an error.

Today every free-button and buy-button method on Screen_InGameShop throws NotImplementedException, hideFreeBtn among them. The tutorial calls hideFreeBtn, so the step that needs it fails. The screen holds no reference to the button. I add a public GameObject field for the free moolah button, assigned in the inspector. hideFreeBtn then deactivates that object. Toggling the object itself, rather than a child sprite or collider, is the direct way to hide it, and it matches how the tutorial treats the button as shown or hidden.

showFreeBtn, enableFreeButton and the others still throw. I limit this change to hiding and leave the rest as they are. One edge case: if the field is left unassigned in the scene, the call throws a null reference. So the prefab or scene needs the button wired in, and that still needs checking. A test should confirm that hideFreeBtn leaves the assigned button inactive and no longer throws.